The MoveTo script is hard to read because of its naming. The starting-position fields are misspelled as "inital", and the two locals holding the y-distance to each target are named airKar1 and airKar2, which says nothing about what they hold. The disable-on-missing-target step also goes through a throwaway local. I want clearer names and a tidier disable step, with runtime behaviour and the debug log output left exactly as they are.

Right now Start checks whether target1 or target2 is null. If either is, it fetches its own MoveTo component into a local named temp and sets enabled to false. It then records the object's starting x and y into initalXPos and initalYPos. In Update, when waitToMove is false, it builds two strings from the y difference between each target and the transform, called airKar1 and airKar2, and later writes them out with Debug.Log. The names are the only problem. "inital" is a typo, and the meaning of airKar is unclear, although the log text makes it plain that each holds the distance to a target. Renaming them to initialXPos, initialYPos, distanceToTarget1 and distanceToTarget2 makes the code describe itself.

The temp local adds nothing, so I'll chain GetComponent<MoveTo>().enabled = false directly. I'm keeping the GetComponent call rather than switching to this.enabled, because the goal is a readability pass, not a change in how the component is reached. The initial-position fields are private, so any other code using them would have to live in this file. I still need to search for every use of the old names, including any further down in Update, so nothing is left pointing at a name that no longer exists. The log message text stays the same, so the output doesn't change. The check is that the script compiles and behaves as before.